The closet has no coverage for its first-time tutorial. When the top response says the player is opening the closet for the first time, the closet screen should show its tutorial. Dismissing the tutorial should report tutorial 12 as done to the server, and the player should not be treated as first-time afterwards. This needs a test so the onboarding step cannot silently break.

Today the closet tests cover only putting on a garment with a tap and dropping one through the hold popup. Nothing exercises the first-visit path that hangs off the `is_first_closet_flag` field in `top_api.json`. The collection tests are getting a matching case for the receive box, which builds a modified top response by splicing a true flag in before the final brace of the example JSON. I'll do the same here rather than add a separate fixture file. That keeps the example file as the single baseline and turns on only the one flag under test. The test plays "load 1", then "send Top StartButton", then "load 14" to reach the closet.

The closet tutorial is a prefab and not a dialog label like the receive box's. So I'll assert on an instantiated `TutorialCloset(Clone)` by walking every transform under `Host.Roots`, which needs the System.Linq, System.Collections.Generic and UnityEngine usings. Then I'll click whatever calls `UpdateTutorialStatus` and pin the exact request body, `tutorial_status_id=12&tutorial_status=1`, sent once to `tutorial_status_update_api`. Last, I'll check that `UserData.IsFirstCloset` is now false, so that revisiting the closet won't show the tutorial again. I'll also update the class summary to mention the tutorial.